Server indexes for heroes, pieces, mails, lords and guilds count from 1, and 0 marks an unused slot, for example an empty mercenary slot in an expedition. Global's validity check for long values still accepts 0, so callers write their own "> 0" checks instead of using it. The shared check should treat 0 as invalid for these indexes so that every caller can rely on it.

Right now IsValidValue(long) returns value >= 0, following the same rule as int, where 0 is a real first index or amount. Longs in this codebase are server indexes, and those start at 1. A 0 in ExpeditionGroupInfo's friend slots means the slot is empty. Because the shared helper disagrees with that meaning, the expedition code in NetworkManager compares my_crs_idx, friend_idx_1 and friend_idx_2 against 0 by hand. I am changing the long overload to value > 0, updating the comment to explain the different rule, and switching those call sites to Global.IsValidValue.

I am not splitting this into a new helper with a separate name. The long overload is the natural place for the rule, so callers get it without having to pick the right function. The double overloads look unused, so I am removing them. Before I do, I need to confirm that no caller passes a double; such a call would not quietly resolve to the float overload, because C# has no implicit conversion from double to float. Every other caller of the long overload still needs a look, because any that treated 0 as valid will now change behaviour. A test should assert that 0 and negative longs are invalid and that 1 is valid, and that an expedition with one empty friend slot counts members and adds daily limit counts only for the filled slots.